Creating a new activity from the main window always opens the task form. Someone who wants to book a meeting or another appointment has to start a task instead, so appointments cannot be created from here. Opening an existing activity already picks the appointment form when the activity's class is an appointment one. New activities should do the same. The user should be able to choose which class of activity to create, and the matching form should open. If no classes are available, creating a new activity should still work and open a task as it does today.

When the object type is ActivityFields.ObjectType, the new-item handler calls ShowActivity(Guid.Empty). With an empty id, ShowActivity always builds a MesaTaskForm and calls CreateNew on it, starting now and running one hour. With a real id it looks up the item through MesaObjectGetNameType. It then asks MesaActivityWorker.ActivitySubTypeIsAppointmentType whether the subtype is an appointment and chooses MesaAppointmentForm or MesaTaskForm from that answer. So the form choice already exists, but only on the open path, and the create path has nothing to tell it which class the user wants.

I'll move that choice into one small helper, ActivityForm(int subType), and use it on both paths. For an existing item I pass its SubType, or -1 when the lookup returns null. That case probably falls through to the task form, as it does now, as long as ActivitySubTypeIsAppointmentType returns false for -1; I should confirm that. ShowActivity gets a newSubType parameter that defaults to ActivityFields.ClassTask, so existing callers that pass only an id still create tasks.

For the choice itself I'll show a ContextMenuStrip at Cursor.Position, filled from OutlookRequestManager.Instance.GetSubTypesForObjectType(objectType, -1, false). Each item's key is parsed with MesaUtilsBase.ParseInteger. I thought about a separate dialog or a fixed two-item task/appointment menu, but the server already describes the classes, and a menu built from that list follows whatever classes exist. The parsed subType has to be a local declared inside the loop, so each delegate captures its own value. If the list comes back empty, I go straight to ShowActivity with ClassTask so creation never stops at an empty menu. A key that doesn't parse becomes 0, and that should still land on the task form, which is worth checking.

Other parts change with this. Each form now fills its SubTypes from the classes under its own class, and the activity form handles ultracboTaskType being picked from the gallery. A test helper can now save an activity with a chosen subtype and description. The test should save an appointment-class activity (subtype 3, a meeting). It should then check that ActivitySubTypeIsAppointmentType holds for it, and that TaskType, start, end and description read back unchanged.